The map window's change handler refers to shared enum values by map-specific nicknames: network changes as New, Loaded or MergeScenarios, node changes as DispPointInserted or EffWidth, the background type as Integrated, and selections as NOTHING or FORLINK. The shared enums carry these as alias members that equal their real values. They clutter the enums, hide which real flag is being tested, and invite drift. The map window should name the real values directly, so the aliases can be dropped from the shared enums. Redraw, reset and selection behaviour must stay exactly as it is.

Right now the map view's network-change handler tests mNetworkChangedFlags against sets built from alias members of NetworkChangeEnumsSetEnum: New, Loaded, CloneScenraio (misspelled), MergeScenarios, LoadedScenarioOnly and UpdatedTablePosition. It tests each node's mNodeChangedFlags against ChangeEnumsSetEnum aliases such as DispPointInserted, Coordinates, NetNode, LGDtoYLD, PedStreet and EffWidth. It checks the background type against eBackgroundMapType.Integrated and moves mapSel between names like NOTHING, FORLINK and LOW. In the shared enums each alias is declared equal to a real member. So the code works, but a reader cannot tell which flag is tested without looking up the alias.

The fix is to spell out the real member each alias stands for. New and Loaded become NET_CHANGED_NEW_OR_OLD. LoadedScenarioOnly becomes NET_CHANGED_ACTIVE_SCENARIO. CloneScenraio and MergeScenarios become NET_CHANGED_SCENARIO_HEADER, and UpdatedTablePosition becomes NET_CHANGED_ZOOM. On the node side, DispPointInserted, DispPointChanged and Coordinates become dirMapView, and NetNode and NodeNumber become dirNewInt. LGDtoYLD, Signal, UseDefaultNode, CriticalLeftTurnStreet and PedStreet become dirSigning, dirTiming, dirLoad, dirPhase and NODE_CHANGE_PED, and EffWidth becomes dirTrivial. Integrated becomes bmtLive. Because every alias equals its target, each set tests exactly the same bits as before, and behaviour does not change.

The sets then contain repeated members, for example NET_CHANGED_NEW_OR_OLD twice, or dirMapView twice. I could collapse them, but I keep the element count and order the same so each condition still lines up with the old one when read side by side. A set with a repeated value is the same set, so it does no harm. The EffWidth test is a set difference, not an intersection. With dirTrivial it still means "any change other than the trivial one", and I keep the minus operator as it is.

The eMapSel changes need the most care. The mapping is not obvious from the names: NOTHING becomes msNone, FORLINK becomes msNode, and LOW, LOWCOLOR, LOWPED and LOWPEDCOLOR become msLink, msDiagram, msSignal and msDetector. I have to confirm against the eMapSel declaration that each old alias really equals the member I substitute. Otherwise the validity check that clears a stale node or approach selection would silently change. The same goes for the click handler elsewhere in this view, where signallane, signalsign and diagram become msDetector, msSignal and msDiagram.

The change has to happen everywhere at once. Once the aliases are removed from NetworkChangeEnumsSetEnum, ChangeEnumsSetEnum, eBackgroundMapType, eLineStat (mstIdle, lnLINE, START and the rest), eMapMode and eMapScale, every map-window file that still uses one will stop compiling. The other map pieces, covering line states, TFormView.fFormFrame to fvUseCurrent, print scale names and Bing map modes, move in the same pass. Aliases that belong to other windows, such as SignalColors and the rs* tool states, stay untouched. The compiler is the main safety net: any leftover use of a removed name fails the build. That does not catch a wrong but valid substitution, which is why I still check each mapping by hand.

A test should pin down that the map view responds the same as before. A new or loaded network clears the selection and forces a size recalculation. A scenario header change sets mISupRefresh. A zoom change invalidates the background. A node change tagged only dirTrivial does not invalidate the background. Selecting a node and then deleting it resets mapSel to msNone. Comparing the numeric values of old aliases and new members before removal gives a cheap guard for the whole mapping.